The data access class can read preferences, current-info items and master tables, but it cannot write them all back. Saving a project therefore loses the preference settings in use and leaves old D_CurrentInfo values in place. I need the preference row and each current-info item to be saved so they reload correctly, and I need a simple way to read any master table in full.

The class already has small wrappers such as UpInsert_D_NetworkDetail, which hands a DataRow to insertRow. Next to them sit helpers like executeQuery with parameter placeholders, insertRows and selectRows. Get_Preference reads from a Preference table, but nothing fills that table from Utils._dtPrefernce. D_CurrentInfo is keyed by Item_Kind and has no method that replaces an item. For both cases I take the simplest route the helpers allow: delete, then insert. The preference table is cleared entirely and reloaded from Utils._dtPrefernce through insertRows. For the current-info item, I delete the rows that match Item_Kind and insert Int_Item, Str_Item and Dbl_Item with a parameterised INSERT.

executeQuery seems to return a negative value on failure, so I return -1 when the delete fails and skip the insert. Delete and insert are not wrapped in a transaction, so a failure between them could leave the data missing. Whether a transaction is needed depends on how callers use this, and that still needs a look. Get_MasterData concatenates the table name into the SELECT, so callers must pass fixed names only. Tests should cover saving the preferences and then reading them back with Get_Preference, and saving the same Item_Kind twice, which must leave exactly one row.